The two private byte-array helpers used during card authentication are named as if they shift data. In fact they rotate it by one byte, with the byte that leaves one end coming back in at the other. Readers can take them for bit shifts or lossy shifts and misread the challenge handling. Give them names that say what they do, with no change in behaviour.

Today `leftShift` builds a new array of the same length and puts `data[0]` in the last slot. `rightShift` puts the last byte into slot 0. Both are cyclic one-byte rotations, and the comment in the authentication routine already says "rotate encrypted challenge from card by 1 Byte". The names clash with that comment. They also suggest either a bit shift or a shift that drops a byte and pads the end. Anyone checking this step against a card spec would have to open the helpers to see which one is meant. Adding a comment to each helper would leave the call sites misleading, so I'd rather rename them to match what they do. Their bodies stay exactly as they are.

Both helpers are private. The callers I know of are in the authentication code: the rotation of `randb` before XOR with `encRanda`, and the check of the card's reply against `randa`. I still need to search the class for any other uses so the build doesn't break. A small test should pin the behaviour: rotating {1,2,3} left gives {2,3,1}, and rotating right undoes it. A single-byte array should come back unchanged.